The installer's network reachability check uses a 10-second timeout that is hard-coded at the call site. It should come from one shared, named setting, so the value is documented once and can be changed in one place without hunting for magic numbers.

Today the network check raises NetworkCheckStarted and then calls NetworkProvider.CanReachUrlAsync with the server root URL, a literal 10000, and OnNetworkCheckResult as the completion callback. A comment explains that 10000 ms means 10 seconds, which is a sign the number has no name of its own. The same timeout probably matters to other network calls in the installer, and a bare literal would drift if someone tuned it in one place and not another. I'll move it into Constants as NetworkTimeoutMilliseconds, next to ServerUrl, and keep the value at 10000 so behaviour doesn't change.

Once the value has a name, the unit-explaining comment is no longer needed. I'll keep the warning that only the site root is probed, because a successful check still doesn't prove the manifest exists. Other places that pass a literal timeout should probably be checked and switched to the same constant. A test could assert that the constant equals 10000 and that the check passes it through to CanReachUrlAsync.